Formulas evaluate mixed arithmetic wrongly. Multiplication is always done before division, and addition before subtraction, whatever their order, so 8 / 2 * 2 gives 2 instead of 8, and 10 - 2 + 3 comes out as 5 instead of 11. Operators of the same rank should apply left to right, as users expect. Separately, a block that directly contains a lag reference does not report that it has a lag, so callers that depend on that flag treat lagged formulas as non-lagged. Both give wrong results, and users cannot see that anything went wrong.

GetNextOperatorIndex scans the flattened item list and records the first index of each operator type: Power, Mult, Division, Plus and Minus each get their own slot. It then returns the first one present in that fixed order. Division therefore always waits for any Mult anywhere in the list, and Minus waits for any Plus. That breaks left-to-right evaluation. 8 / 2 * 2 reduces 2 * 2 first and gives 2, and a - b + c becomes a - (b + c). The doc comment even describes this as the intended behaviour, so it is a design error rather than a slip.

The fix is to rank operators, not types. Mult and Division share one slot and Plus and Minus share another, and each slot keeps only the first index seen. Because the scan runs left to right, the first operator of the highest rank present is the leftmost one of that rank, which gives normal associativity. Power keeps its own top slot. The fallback also changes: with no operator at all, it is indexPlus.Value that throws rather than indexMinus.Value. The comment has to be rewritten to say this, and the 8 / 2 * 2 example becomes 8. I could keep five slots and compare indices between pairs, but merging slots is simpler and gives the same order.

The HasLag getter walks the block's items. For any item that IsBlock or IsBlockDescendant, it casts to FormulaSpecialBlockVO, asks for HasLag, and continues. The plain IsLag check only runs for other items. A lag item probably counts as a block descendant, since it owns Block and Period sub-blocks. If so, it never reaches the IsLag check, and the recursion into its own contents finds no lag unless one is nested. I want to check IsLag first inside the block branch, so a lag item counts at once. Short-circuiting also means the cast is only reached when it is not a lag. I am dropping the trailing IsLag check for non-block items, on the assumption that a lag is always a block descendant. That assumption still needs a look in the lag item class before I rely on it.

Tests should pin both parts. A block holding a single Lag item that wraps a member reference must report HasLag as true. For arithmetic, a small helper that builds a number/operator block and reads ValueBlock should cover 8 / 2 * 2 giving 8 and 10 - 2 + 3 giving 11. It should also show that multiplication still binds before addition, as in 2 + 3 * 4 - 1 giving 13. Any existing tests that relied on the old priority order will need their expected values checked.